In the ComboBoxDemo.Web partial domain context, the PropertyChanged handler is still named after a generic "MyDomainContext" and not after the context it belongs to, the Adresar domain context. This makes the code misleading to read and search. The handler should carry a name that matches its context.

The Load override first unsubscribes and then resubscribes a PropertyChanged handler, then calls base.Load with the same query, loadBehavior, callback and userState. The handler reacts when IsLoading or IsSubmitting becomes true. Its name, MyDomainContext_PropertyChanged, looks like a leftover from a template and says nothing about which context it serves. Since this partial class is the Adresar domain context, I'm renaming the handler to AdresarDomainContext_PropertyChanged. That way the name follows the usual ClassName_EventName pattern and shows up when someone searches for the context's name.

This is a rename only. The signature, the IsLoading/IsSubmitting condition and the Load override stay the same. I have to update both the -= and += lines in Load together with the method declaration. If either line still used the old name, it would not compile. The -= before += still keeps the handler attached exactly once per instance. The handler is private, but I should probably check that nothing else in the project refers to the old name. A test only needs to confirm that loading still fires the handler once and that the busy-state behaviour has not changed.